Realty listing titles are written into the results page exactly as stored. A title that contains characters such as <, > or & gets read as markup, which breaks the listing. Titles should appear as literal text, and search-keyword highlighting should keep working.

The realty list builder takes `title` straight from `item[4].ToString()` and concatenates it into the row HTML. When a `keyword` is present, it replaces the raw keyword in the raw title with a `<span class="wd">` wrapper around the HTML-encoded keyword. So the stored text itself is emitted as markup. I'll HTML-encode the title as soon as it is read. The highlight replace then has to search for the encoded keyword too, because the title now holds entities and a raw keyword with & or < would no longer match. Encoding after highlighting would also escape the span I insert, so the order has to be encode first, then highlight. The recruit list gets the same treatment for its title and company fields.

A test should check three things. A title containing `<b>` renders as visible text. A keyword containing & or < is still found and wrapped in the highlight span. The span itself stays real markup. A keyword that happens to match part of an entity name, such as "amp", could still hit inside an encoded title. That case probably needs a separate look.